In startInf, the accessors behind two command-line switches have misleading names. The /port: value is stored as a "config path" even though it is the web server port. The /stack: value is called a "startup source" even though it names the band-stack file. Readers are led to the wrong meaning. The names should say what the values are, and behaviour should stay the same.

Today the argument parser strips "/port:" or "-port:" and passes the rest to SetConfigPath. The OWIN startup code then reads GetConfigPath and, when it is non-empty, uses it in place of the "webport" app setting. So that value is a port, not a path. In the same way, "/stack:" feeds SetStartupSource. The band-stack loader combines GetStartupSource with the band-stack folder, compares it case-insensitively against the default name from the string table, and puts it into the copy prompt. The static constructor seeds it with "respondTab". The names fit none of these uses.

I'll rename the fields and their getters and setters to webPort/GetWebPort/SetWebPort and bandStackFile/GetBandStackFile/SetBandStackFile. I'll also fix the constructor's summary comment. I'm keeping the getter/setter method pair rather than turning these into properties like Hotkeys, so every call site changes only by name. All callers need updating together: the parser, the web startup, and the band-stack code. I should also search for any other callers. The loader's comment still says "startup source" and could use a look. No logic changes, so a build plus checking that /port: and /stack: still take effect is enough.